On the Sv11 sales-order line query (FunType Queryso_nbrData), the bin shown for a line can come from a different stockroom. When an item has default bins in more than one location-controlled stockroom, the query should return the default bin of the line's own finished-goods stockroom.

The loc_no subquery in the sub_sof select joins bas_item_loc to bas_stockroom on stockroom and ties bas_item_loc to the line's item. It keeps only rows where loc_default is 'Y' and loc_ctl is 'Y'. Nothing ties that stockroom to the line's fin_ware. If an item has a default bin in a second location-controlled stockroom, the subquery can match more than one row. It may then return the other stockroom's bin, or fail as a scalar subquery. I will add the condition that bas_item_loc.stockroom equals sub_sof.fin_ware. That is narrower than changing the loc_ctl test, and it matches the line's own stockroom_loc_ctl column, which already looks up fin_ware. Other queries that build this same subquery probably need the same check.

The test builds the usual order, whose item presumably has default bin L-01 in its own stockroom. It then adds a second stockroom with loc_ctl 'Y' and a default bin X-09 for the same item. The test asserts that the single returned line still reports L-01.